The teardrop tool's T-junction code no longer builds against the current project setup. It imports namespaces and aliases that either no longer resolve or are not needed. Its segment-crossing check also calls a line-intersection routine through a path and parameter form that does not match the geometry helper we now use. Separately, a T-junction node cannot tell whether its point lies inside a pad or via on its own layer. We need the file to compile cleanly, with crossing results unchanged, and the node to be able to answer that pad/via question.

Today the file imports Melnotro.BasicTypes, the BaseGeometry namespace, DataModel.Internal, PcbInternalTypes, the TextStrings and Fencing wrappers, and aliases for Event and String. None of that is needed here, or it no longer resolves. BaseGeometry is something I can bring in with `using static`, so it has to be a type rather than a namespace. In the track–track branch, the crossing test calls the fully qualified RT_GeometryFactory.LineGeometry.LineLineInt with out parameters. I want to use the BaseGeometry LineLineInt instead, which takes aCollisionPoint1 and isCrossed by ref. Passing by ref means both locals must be definitely assigned before the call. I still need to look at how they are declared above the call. The `true` argument still limits the result to a crossing inside both segments, and the method still returns 1 or 0 from isCrossed. Dropping the String alias means any bare `String` left in the file now binds to System.String, so that needs a scan too.

For the node, I'm adding a CheckInPad(Board) method. It walks board.ProcessAllPads and board.ProcessAllVias with one local callback. The callback asks the existing TeardropUtils.PointInPadOrVia about the node's point and layer. I use a flag rather than an early exit because the Process* callbacks have no way to stop, and the flag keeps later primitives from doing extra work. Reusing PointInPadOrVia keeps the in-pad rule identical to the rest of the teardrop code instead of duplicating the geometry. Callers that should skip nodes sitting in pads still need wiring up elsewhere.

Sibling files need the same kind of cleanup so the project builds together. TeardropTool drops the same imports and uses IntPtr.Zero instead of nint.Zero, and other tools may need shims for newer runtime APIs. Tests should pin down three things. Two crossing segments give 1. Segments whose lines cross only outside their extents give 0. CheckInPad returns true for a point on a pad or via on the node's layer and false when the only pad is on another layer.